Some local variable names in the game manager's trigger and screen helpers do not match what they hold. The black-screen toggles keep the "blackscreen" object in a variable called uiTahoma, and the ghost-encounter trigger uses a bare "i". Readers get misled. These should be renamed to describe their contents, with no change in behavior.

In blackscreen_on and blackscreen_off, the code looks up the "blackscreen" object under "/2D" through GameHelper.HardFindGameObject. It then checks that the result is non-null and sets it active or inactive. The variable holding that result is named uiTahoma, which says nothing about the blackscreen. The name is unclear and would make a maintainer think a different UI element is involved. In TRG_EncounterGhost, the GhostType from GameHelper.GetGhostIndex is stored in "i", which reads like a loop counter rather than a ghost type.

I'll rename these locals to blackscreen and ghost. They are method-local, so renaming them can't affect callers, serialized fields, or anything reached by reflection. The find arguments, the null check, and the SetActive calls stay exactly as they are. I considered merging the two blackscreen methods into one helper that takes a flag, but that changes the public surface that triggers or other scripts may call by name, so I'll keep this to a rename. No test beyond confirming the game still compiles and the blackscreen still toggles is needed.